In the code that groups drone strikes into strike stories, a local list of records is named `story`. That name suggests a StrikeStory rather than the records inside one, and it sits right next to the `stories` list. It should be renamed to say what it holds, with behaviour unchanged.

For each drone and target, the method collects the drone's own strike records, the fireball records and any hostile attack records aimed at that target. It keeps only the ones the `recorded` set has not already claimed and puts them in a list called `story`. That list then becomes the Records of a new StrikeStory, which is appended to `stories`. So `story` is the contents of a story, not a story, and reading the code makes one stop and check which is meant. I am renaming it to `storyRecords`, which matches the Records property it fills.

This is a pure rename, and I am leaving the filter, the concatenation order and the `recorded.Add` deduplication alone. The variable is local, with one declaration and one use, so nothing outside the method needs changing. The build succeeding and the existing strike-story checks passing unchanged is all a test needs to show.